The Tx, Ty, K and Vres text boxes in ElviTor reject fractional values. These parameters need decimals. Right now the `Digit` input type only accepts whole numbers, so users cannot enter values like 0.5. These fields should accept decimal input, while the integer-only input types keep working as they do now.

In the `QUADATIA.UI` enum, the named input types are aliases for a few base kinds. `Digit` sits with `Integer`, `UInt`, `UnsignedInteger`, `POSITIVEINTEGER` and `NEGATIVEINTEGER` as an alias of `Int`. That makes any box tagged `Digit` behave as an integer field. I want `Digit` to be an alias of `Numeric`, the same base that `DOUBLE`, `DoubleInput`, `Positive` and similar names use. Changing the value once in the enum is simpler than touching the validation code. Because validation probably switches on the underlying value, it should then treat `Digit` exactly like the other numeric aliases.

The risk is any existing control already using `Digit` that expects integer-only input. It will now silently accept decimals, so I need to search the project for `InputType.Digit` usages. In ElviTor, txtTx, txtTy, txtK and txtVres move from `InputType.Double` to `InputType.Digit`. A test should check that `Digit` equals `Numeric`, that a Digit box accepts a decimal such as 1.5, and that `Integer` still rejects it.